When a held bill's kitchen slip is lost or goes to the wrong printer, staff have no way to send it again from the retrieve screen. Reprinting the order list does not help here. Staff should be able to pick a held bill, choose a kitchen printer, and have that bill's slips print there again.

The retrieve form lists open sales through BSOpenSales and GridMainView1, and btnReprintOrderList already offers a reprint path. That path is tied to the IsPrint flags: answering Yes resets every line to 'N', and answering No sends only the unprinted add-ons. Neither sends an already-printed bill's slips to a printer that staff choose. I'll add a separate handler for btnResendKitchen. It does nothing when the grid has no rows. Otherwise it opens frmResendKitchen as a dialog, passes the selected row's DocumentNO through lblBillNo, and disposes the form with Using. I'm not reusing the reprint-order path because it works by resetting flags, and a resend should leave the lines marked printed.

The printer choice and the printing itself probably belong in frmResendKitchen, which already exists along with the button on this form. A test should hold a bill and mark its lines printed. It should then resend through the retrieve form and check that exactly one slip comes out, carrying the bill number and item, and that IsPrint stays 'Y'.